The arithmetic helpers used by stored-procedure assignments (Multiply, Add, Subtract, Reminder and their parameter variants) build variable names from whatever table name an earlier assignment happened to leave behind. The first assignment in a procedure gets names built with no table. Later ones get names for the previous table. When the two sides belong to different entities, both still get the same table. Each generated variable name should follow the entity its expression refers to, however many assignments came before it. Otherwise the generated SQL references undeclared or wrong variables.

Every factory in ArithmeticOperations passes the static _tableName to Helper.GetByExpressionUsedType to build the Parameter and TargetParameter names. That field is only written inside Assignment.Set<T1>. The caller has to build the operation object before handing it to Set, so the write always comes too late for the operation it belongs to. The first arithmetic assignment in a procedure resolves its names with a null table. Each later one resolves with the table of the assignment before it. The existing doc comment already warns about this ordering, so the flaw is known and not an accident of one call site.

The two-type overloads have a second problem. Multiply<T, TargetParameter>, Add<T, TargetParameter>, Reminder<T, TargetParameter> and the subtraction and parameter-style equivalents take expressions over two possibly different entity types. They still resolve both names against the same single _tableName, so a target on another entity gets the wrong prefix.

The generic type arguments already say which entity each expression belongs to, so each name can take its table from its own type. T gives the table for Parameter and TargetParameter gives the table for the target. I plan to use DbTableHelper.GetTableName for this, and I need to confirm it produces the same name that Declare() uses for its table variables. If it does, the names match what the procedure declared. I considered having Set write _tableName earlier, or making callers set it first. Both keep a mutable static shared across every procedure and every thread, and both leave the cross-entity case unsolved. Rebuilding the names inside Set is not possible either, because the operation holds only finished strings and no expressions.

I keep _tableName because Assignment.Set<T1> still writes it, and removing it would ripple further than this fix needs. Its comment should now say it only records the last table Set saw and that no factory reads it. The remarks on the cross-type overloads that say both names share the static table need rewording too.

Some things change along with this. The Procedure<T> method that emits arithmetic assignments currently calls Assignment.Set(tableName, arithmeticOperations). That resolves to the plain name/value overload, which renders the object through ToString. It should go through Set<T> with ExpressionUsedType.Declared so the SET uses the operation's names. That overload ignores T1 and expressionUsedType. After this change the tableName passed to it no longer affects the names at all, so a caller passing a mismatched table gets names for the entity types instead. That is the intended result, but it is a behaviour change worth stating.

An edge case is a type whose table name the helper cannot resolve. I need to check what it returns in that case, since a null would reproduce the old null-prefix names silently.

A test should pin down a few behaviours. The very first arithmetic assignment in a fresh procedure, for example Multiply on StItem.Price, should produce the declared StItem variable, not a name with a missing table. Two consecutive assignments on different entities should each get their own prefix, independent of order. A two-type Add should give Parameter and TargetParameter distinct table prefixes. The parameter-style variants should follow the same rule with their parameter naming. Because ExecuteStore.IsExecuted is one static switch, these tests belong in the non-parallel store collection.